Reading an ad place from the data layer does not work today. The lookup takes no id, and the query it builds ends in an empty where clause, so it cannot return a chosen ad place. Callers need to fetch a specific ad place by its board id.

At present, GetModel on the ad place class takes no arguments. It builds "select top 1 boardid, BoardName, ... from T_AdPlace where " and stops there, so the statement probably fails on SQL Server before any row is read. Even with the empty where dropped, it would just return an arbitrary first row. The cause is clear: the condition on the key was never written. I'll have GetModel take an int boardid, filter with "where boardid=@boardid", and pass the value as a SqlParameter through SqlHelper.ExecuteDataset, not concatenate it into the text. The row-mapping code after the query stays as it is.

Changing the signature breaks any caller of the parameterless GetModel, so I still need to search the project for those callers and pass an id. A test should insert an ad place with a unique BoardName and FileName, look up its boardid, read it back through GetModel(id), check that FileName matches, and then delete the row.